When a user opens a related theme from a theme search result's detail and then applies a refine, the refined list goes back to the original theme's symbols. The refine should narrow the list that is on screen, the related theme's, so the filter and sort apply to the theme the user is actually looking at.

In SymbolSearchThemeResultVM, opening a related theme sets _reqQp to that theme's id and reloads the list. But _evtRefineExec resets _reqQp from theme.key, the page's own theme, before it appends the amount range and sort terms. So after switching to a related theme, any refine silently queries the original theme. Resetting the query on each run is still right, because it keeps earlier filter terms from piling up. What is wrong is the base it resets to. I'll keep a separate _themeQp that always holds the shown theme's ThemeID part. The constructor and the related-theme path set it and copy it into _reqQp, and refine rebuilds from _themeQp. I won't strip terms out of _reqQp, since that would be brittle.

In the views test, after FirstThemeCmd shows 9902, I'll open the refine through RefineViewShowCmd. I'll set the amount picker, which is reached by reflection on the private _amountTypePickSub, to 10万円～30万円 (100000 to 300000) and run RefineExecCmd. 試作食品 costs under 50,000, so the count should read "検索結果：0件". Against the old code the refine would requery the original theme instead.